The Gluon Avalonia app starts up and stops. It initializes the GUI message service, but nothing opens a window, so the user sees no UI at all. On a desktop launch it should show something useful right away. If the last opened workspace still exists, it should open that workspace. Otherwise it should show the home view. The app should also keep running until it is shut down explicitly, not quit just because a window closes.

Right now OnFrameworkInitializationCompleted only calls GuiMessage.Initialize with a PlasticGuiMessage and then the base implementation. No window is ever created. I'll check whether ApplicationLifetime is a classic desktop lifetime, and if it is, hook its Startup event to a Start method. I make Start internal static and have it return the Window, so other entry points can probably reuse it. A non-desktop lifetime just gets no startup window. I'd rather use Startup than build the window inline because the lifetime owns when windows may appear.

Start sets ShutdownMode to OnExplicitShutdown. Moving between the workspace window and home probably closes one window and opens another, and the default mode could end the app in the middle of that. It starts a PingEventLoop on PlasticTimerBuilder.Get(), then builds the shared PlasticAvalonia WindowHandler with GuiHelpEvents, PlasticWebRestApi and the lifetime. It reads the last opened workspace from ConfigAPI. It opens that path only if the path is non-null and GetWorkspaceFromPath still resolves it, so a deleted workspace falls back to OpenHome. Each path gets its own TraceTimer.Span. A test should pin down that fallback: a null path or a stale path goes home, and a valid path opens the workspace with false as the second argument.